The storage plugin has no commands for tracking an iSCSI HA creation that another component drives. Callers cannot register that such a creation has started, and they cannot report that it has finished. Without this, the management side never learns about these volumes while they are being created. We want two "storage" plugin commands. They should take the existing virtual volume register and completed parameter DTOs and return a normal operation result. On failure they should return an error result and log it, not throw.

The plugin class already exposes storage commands through PluginCommandHandler attributes. One example is ChangeHaCommunicationChannels, which takes a DTO and an ICommandExecutionContext and returns a DtoOperationResult. The front controller and its interface are gaining RegisterIscsiHaCreationTaskAsync and CompleteIscsiHaCreationTaskAsync. Each one passes through to VirtualVolumeManagementService and returns a plain Task. So the handlers here only need to call those methods, wrapping the context with GetCommandContext. They block on GetAwaiter().GetResult(), because the handler signature is synchronous. Using GetAwaiter instead of .Result means the real exception surfaces rather than an AggregateException, so e.Message stays meaningful.

The service returns no result object, so success is reported as DtoOperationResult.Complete(). A failure is caught and logged with a specific message for register or complete. It returns new DtoOperationResult(false, e.Message, GetReturnReferenceValue(context.Metadata), true), built the same way the neighbouring handlers' failure results probably are. The parameter types are fully qualified from LanroLia.Storage.Management.DTO, probably to avoid a name clash with the plugin's own DTOs. The completed type is spelled DtoVirualVolumeCompletedParams, and I keep that spelling because the existing type uses it. Tests should check two things. A successful call returns a completed result. A throwing service produces a failed result carrying the exception message, with no exception escaping.